Loading a data-point XML for a device type and version that has no matching table throws a NullReferenceException and aborts the load. Both loading paths should handle a missing table gracefully, carrying on as they already do when the table path is null.

In both loading routines I call ds.GetProperTable(devType, dpVer) and read .DPTable straight off the result. When no table version matches the device type and version, that lookup probably returns null, so the member access throws before the existing "if (properTabPath != null)" guard can run. The guard shows the code already has a path for "no table", but a missing version never reaches it. So the crash comes from dereferencing the lookup result, not from any check the code lacks.

The smallest fix is to hold the lookup result in a local, properVersion, and set properTabPath to null when it is null. Then both cases, no version and a version with a null DPTable, fall into the same existing branch. I'm keeping the ternary form rather than "?." in case the project targets an older language version. GetProperTable itself stays as it is because other callers may rely on it. Both routines get the same change. A test should load an XML with a device type and version that have no table and check that no exception is thrown and the result matches the null-path behaviour.